Several online gameplay tests each repeat the same steps to get a match past the vs sign and into play: start the match with a peer, send ReturnToPlay, wait for the game to be in play, then grab the peer's character. The copies have drifted. The test with a second peer sends ReturnToPlay but never waits for play to begin before it starts sending disc messages, so it can race the state change. I want one consistent way for these tests to reach live play and get the remote character, so they all start from the same known state.

Today each online test that needs live play spells out the same sequence. It calls StartMatch(peer), which waits until a GameplayScreen is on top and active. It then calls peer.SendState(PackageTypes.ReturnToPlay) and polls with Until until GameManager.Instance.currentState equals GameState.inPlay. Some tests also read GameManager.Instance.players[1] as the remote character. The ordering differs between copies: three tests read players[1] before sending ReturnToPlay. The test using a second peer after returning to the main menu sends ReturnToPlay but skips the inPlay wait entirely. It goes straight into waiting for Disc.Instance.attachedTo == remote while sending HoldingDisc, so that test starts its assertions from a less defined state than the others.

I'll put the sequence into one helper in the test class, next to StartMatch. It will be called StartPlay(Peer peer). It starts the match, sends ReturnToPlay, waits for inPlay and returns players[1]. Taking the peer as a parameter matters because the rematch test uses a different Peer instance, second, and not the outer one. Returning the character lets callers that need remote take it in one line, and callers that don't can ignore it. The test that disposes the session right after reaching play just discards the return value. I'm keeping StartMatch as it is, because the challenge test that only checks the loaded match still needs to stop before play.

Two edge cases need a look. First, players[1] will now be read after the state reaches inPlay, not before ReturnToPlay. I expect it to be the same character object, since nothing in the ReturnToPlay path obviously replaces players. Still, I should check that returning to play doesn't rebuild the players array. Second, the second-peer test now gains the inPlay wait. That is the intended behavioral tightening. If the game never reaches inPlay for that peer, the test would now hang or time out at the wait instead of in the disc loop, which is a clearer failure point.

No production code changes. The existing tests themselves pin the behaviour: each should still pass, and the rematch test should reliably see the disc attach to the remote character only after play has started.